Applying shared display settings from one song to another currently overwrites the target song's structure with the source song's. Structure belongs to each song, like transpose, capo and keys. It should be kept when shared settings are copied, so songs don't lose their own arrangement.

SetSharedSettings in TextDisplaySettings copies cross-song preferences such as ShowLyrics, ShowChords and ShowTabs. Its doc comment lists what is song-specific and left alone: transpose, capo, keys, UseSharps, Version, EnableTranspose and EnableCapo. It then notes that Structure is copied, and the method does assign _structure from the source settings. Structure describes the arrangement of a particular song, so carrying it over whenever shared settings are applied to another song damages that song's own state. I'll drop the _structure assignment and move Structure into the comment's list of song-specific fields. I'm not adding an includeStructure flag the way includeRtl works, because I know of no case that wants structure carried across songs.

Any callers that depend on SetSharedSettings carrying structure probably need a look, since they will now have to copy it explicitly. A test should set up two settings objects with different Structure values. After SetSharedSettings, the target should keep its own Structure while the shared flags, such as ShowChords, still match the source.